The salon comrade (hire) test only checks that some character in the user's list carries the new helper's user id. That does not catch duplicates or stale entries, and it does not check the helper character id. We need the test to show that after hiring, and again after a fresh login merges the characters, the client holds exactly one helper character, and that it is the one the helper id points to.

Right now the test asserts with Assert.Contains over user_character_list.Values that any character has helper_user_id equal to the hired helper's user_id. That passes even if an old helper entry lingers next to the new one, or if the hire lands under a different key than the one Global.param.GetHelperCharacterId returns. As I understand it, MLReqCompEmploy writes the hire under its own character id. A later base/login merges characters into the list, so a stale or duplicated helper could also appear there. The weak assertion hides both cases.

I'll tighten it to Assert.Single over entries with a nonzero helper_user_id. I'll check that entry's helper_user_id matches the helper, and that its key equals GetHelperCharacterId. I use the key and not just the value because the id mapping is exactly what could drift. After the existing fire-then-rehire refusal check and the scene teardown, I'll call Global.param.RequestLogin, wait on it with FacilityLogin.Wait, and repeat the single-helper and id checks against the same key. That confirms the login merge neither duplicates the helper nor re-keys it. Filtering on helper_user_id != 0 assumes non-helper characters carry zero there, which probably holds but is worth a glance. If the login merge does duplicate entries, the fix belongs in the merge code, not here.